In the ping utility's `getPingTimes`, the local variable `end` actually holds the elapsed round-trip time, not an end tick. A stale comment also mentions `icmp_pkt`, which no longer exists. Both mislead anyone reading the timing code. Names and comments should match what the values mean, with behaviour unchanged.

Right now `getPingTimes` declares `start` and `end` together. After `ReceiveFrom` returns, it assigns `end = Environment.TickCount - start` and adds `(int)(end)` to the results list. So `end` is never an end timestamp. It is the difference, the milliseconds for one round trip. A reader who sees `start`/`end` will expect `end - start` somewhere and get confused. I'm renaming it to `elapsed` rather than splitting it into a real end tick plus a subtraction, because that would add a variable just to keep a misleading pair. The comment about updating "the checksum member of icmp_pkt" points at a name that isn't in this code. The value goes into `packet.CheckSum`, so the comment should say "the packet".

This is purely a rename. Both `start` and `elapsed` still start at zero, and the same expression is added once per iteration, so the results list and its int entries don't change. It matches the other descriptive renames going in alongside it (`sanityChecks`, `channelNode`, and so on). No test should change. Any existing ping-result tests should pass as they are.